The Rates Changes window has two menu actions with no automated coverage: Correct Import Data, which lets someone fix a contractor's imported tender rate or mark it disqualified, and Export Spreadsheet, which writes one contractor's rates for a version to an Excel workbook. Both touch tender data that feeds later calculations and reports, so a silent regression would go unnoticed until someone opens a wrong file or sees a wrong rate. I want tests that drive both actions the way a user does, with more than one version defined, and check what is actually saved or written.

The rates tests already have what I need. OnOwnThread runs a test on its own thread, NewTenderFolders and StartUp build a fresh tender environment, CalcTests.AddItem and CalcTests.AddContractors seed schedule items and encrypted contractor rates, OpenRatesChange and Click reach the menu handlers, and ModalAnswers answers whatever modal dialog comes up. The earlier tests in this class use these the same way, so both new tests can follow that pattern instead of calling the form logic directly.

For the correction, what matters is what ends up in the tender file, not what the open dialog holds in memory. So I read the stored value through a separate TenSoR instance that connects to ContTenders.mde under the Tenders folder, calls LoadRatesVersionIfWeNeedTo(7), picks the Rates row for version 7 and Acme's ContID, and decrypts the Rate. I keep that in a small function and call it after each Apply, gathering the results into a list that I assert on once the dialog closes. That keeps the check independent of how frmCorrectImportData caches its rows.

Inside the ModalAnswers callback I drive frmCorrectImportData as a user would: unlock it, choose "2008/2009" in cboVersion, take the first contractor and first rate, pick rbValue, set udValue to 12.75 and press Apply. Then I pick rbDQ, Apply again, and close with OK. I add version 6 as well as version 7 to VersDates so the version choice is a real selection, not the only item. The expected sequence is 12.75 followed by -214747.99, the value the seeding helpers already use to mean a disqualified rate. Checking both steps in one run also shows that a second Apply on the same row overwrites the first.

For the export, the Export Spreadsheet handler leaves a ZaldeTec.frmMivolinExport open. I find it with Application.OpenForms, choose "2008/2009" and the first contractor, and press btnExport while ModalAnswers answers "No" to the prompt that follows, so nothing opens outside the test. I seed a series header 2000000 flagged "S" and two children, Excavation at 10.5 and Backfill carrying the disqualified marker. That covers the cases worth pinning: a series row with no rate, an ordinary rate, and a disqualified one.

I then open "Tender for Acme Version 7.xls" in the Jobs folder with NPOI's HSSFWorkbook, take the sheet named "Acme", and turn each row into its cells joined by "|", with a missing row as an empty string. The expected rows are the header "Code|Description|Unit|Rate|Flagged", then two empty-celled rows before the series, then the series line, Excavation with 10.5, and Backfill with an empty rate and "NULL" in Flagged. Comparing whole rows catches column order, schedule order, the spacing before the series, and how the disqualified rate shows up. The "NULL" text is whatever the export writes today; I'm recording it here, and whether it is the wording we want can be looked at separately.

Nothing else should need to change for these tests, though I still need to check that the controls I touch (txtPassword, btnPassword, cboVersion, cboContractor, cboRate, rbValue, rbDQ, udValue, btnApply, btnOK, cboVersions, cboContractors, btnExport) can be reached from the test assembly, and that NPOI's HSSF types and System.IO are imported in this file.